The designer's "New" command should treat a zero answer for width or height as one. The tests only check a zero height. A zero width is never exercised, so a regression there would go unnoticed. Both dimensions need coverage, including on a second "New".

Today NewAsksWidthThenHeightAndAZeroGivesOne answers width 3 and height 0. It expects three cells in one row at (10,28), (29,28) and (48,28). That covers only the height side. NewAgainStartsFromOneEmptyLayer answers "No" and then 2 and 1, so no zero is involved at all. The test name promises that a zero in either answer gives one, so I want both paths pinned.

Rather than add more tests, I flip the first test to width 0 and height 2. A column of two cells at (10,28) and (10,47) then shows that the zero width became one and that rows step down by 19. In the second test I answer 2 and 0 instead of 2 and 1. The expected two cells and the saved lines "&1,2:" and "  " should stay exactly as they are, because zero height must behave like one height. That also covers the zero path on a repeated "New" after declining the prompt. Both dimensions zero at once remains untested. I still need a look at how Form1 clamps each answer, probably per dimension, to confirm these expectations hold.